When an expense report is posted to the GL, its corporate (non-reimbursable) lines are posted as one GL batch per payment method. If a later batch fails, the earlier ones stay posted and the GL is left with half a report. A report's GL batches should post all together or not at all.

Today the GLEntry branch collects the distinct TRNMethodID values of non-reimbursable lines and, for each method, builds and posts a separate GL batch with its own balancing line. Each batch commits on its own. So a failure partway through the loop leaves the earlier methods' batches in the GL and the rest missing. I could try to delete or reverse the posted batches on failure, but that means tracking what was posted and undoing it by hand. Wrapping the whole per-method loop in a single TransactionScope is simpler, and Complete() is called only after the loop finishes. Any exception then rolls back every group.

I still need to check that the GL posting calls inside the loop open their connections in a way that enlists in an ambient transaction. I also need to check whether a failure that sets success = false without throwing would still reach Complete() and commit. A test should make the second of two payment-method batches fail and assert that the first batch was not posted.